NormalizationUtil can turn a raw value into a 0..1 value over a min..max range, optionally with an S-curve, but it cannot go the other way. Callers, such as UI sliders, need to turn a normalized value back into the raw value, and the result must match the curve exactly.

Right now GetNormalizedValue maps a raw value into 0..1. With sigmoid scaling it runs the normalized value through Sigmoid and rescales so that Sigmoid(0) lands on 0 and Sigmoid(1) lands on 1. Nothing inverts this. Anyone holding a 0..1 value has to redo the math themselves, and with the S-curve on, a plain linear lerp gives the wrong result. I'll add a public inverse next to the forward method. It clamps the input to 0..1 and, when sigmoid scaling is on, undoes the rescale. It then inverts the logistic as 0.5 minus log(1/s − 1) divided by SigmoidSteepness. That assumes Sigmoid is centred at 0.5 with that steepness, which I should confirm against its body. Finally it lerps into min..max.

Clamping keeps s between the two sigmoid bounds, so the log never sees 0 or infinity. Existing callers probably don't need changes. A test should check that the round trip works both with and without the curve. It should also check that 0 and 1 map to min and max, and that out-of-range inputs clamp.